Closing the Korrespondenz text template form has two problems. If saving throws before the save result is recorded, the flag still reads as "saved", so no concurrency-conflict handling happens. The caller is also given the first row's primary key on every completed close, including Cancel, so it can treat a cancelled edit as if a template had been created or picked. Failed saves should always get conflict handling, and the key should only be reported after an OK close.

In the closing handler, wasSaved only gets its value from WorkingDataSet_RefreshService.UpdateDataSet. The finally block calls GUIHelpers.KonkurrenzSimpleHandling when !wasSaved. The existing comment says it plainly: if the update throws before wasSaved is assigned, wasSaved keeps its earlier true value and conflict handling is skipped. I will set wasSaved to false right before the UpdateDataSet call. A throw then leaves it false and the finally block handles it. A normal return still overwrites it with the real result, so e.Cancel = !wasSaved behaves the same as now. I will rewrite the finally comment to say this.

After that, NewKorrespondenzTextVorlagenID_Callback.SendMessage fires whenever the callback is set and the first table has rows, whatever the dialog result. I will add a check that this.DialogResult == DialogResult.OK. That matches the intent of reporting a confirmed template, and OK saves with no changes still report the key. The other option, tracking whether a save happened, would stop reporting on unchanged OK closes, and callers probably rely on that. Tests should cover three cases. An UpdateDataSet that throws triggers KonkurrenzSimpleHandling. A Cancel close sends no message. An OK close with no changes still sends the first row's key.